The browseables in this namespace no longer match the revised IBrowseable contract (5.84). Callers now ask for addable branch and leaf types with a filter limited to user-addable types, ask whether a node belongs to a given browseable, and notify the browseable after a node is added. Every browseable must support this so the browsing layer builds and works again.

Today this browseable offers GetAddableBranchTypes and GetAddableLeafTypes, each taking only a parent node and checking it for null. It has no way to say whether a node belongs to it and no hook for being told a node was added. The interface now expects an extra boolean on both addable-type queries, plus two new members. The same gap exists in the sibling browseables, so each of them needs the same adjustment in this pass.

I add the onlyUserAddable parameter to both signatures. I keep their existing checks and do not change what they return for now. For IsMyNode I do not add a new ownership test. A node is this browseable's own exactly when IsBranch or IsLeaf accepts it, so I combine the two, and it inherits their argument validation. NodeAdded stays an empty body because nothing here needs to react to an addition. Tests should confirm three things: IsMyNode is true for this browseable's branch and leaf nodes and false for unrelated nodes, null arguments still throw, and the addable-type results do not change with the flag.